The profile-fillet form code identifies data fields and curve types with bare integer codes such as 3114, 3113, 3139, 3148, 3117 and 3143, along with others across the form classes. Nobody can tell what these numbers mean without looking them up. A change to a code in the engineering library would also silently break the form. The form should refer to these codes by their meaningful names from the engineering library, so the code is readable and stays consistent with the library. Behaviour should not change.

Right now ProfiloTable builds its TipiRaccordo list by pairing the raw integer 3114 with "Parabolico" and 3113 with "Circolare". It also builds its column descriptors from 3139 for progressive distance, 3148 for elevation, 3117 for radius and 3143 for curve type. The vertex row class repeats the same numbers in its switch statements, and its default curve type is 3114. The settings form and the main form use further codes: 3111 and 3112, 3144, 3105 and 3103, 1003, 3107, 3119 and 3120, and 3109. These numbers are really the engineering library's profile constants duplicated by hand. That duplication is the problem.

I'll import Quatania.CDEngineeringMix.Profilo and replace each literal with a cast from the matching COSTANTI member. For example, 3114 becomes RACCORDO_PARABOLICO_STRADALE, 3113 becomes RACCORDO_CIRCOLARE_STRADALE, 3139 becomes PROG_VERTICE, 3148 QUOTA, 3117 RAGGIO and 3143 TIPO_RACCORDO. A local constants class in this project would keep a second copy that could drift, so referencing the library's enum directly is better. Because DatoMgd.intero and tipo are int, each use needs an explicit cast. The switch case labels need one too, and a cast of an enum member is still a constant, so those labels still compile.

The constants' names must match their old values exactly, and I still need to confirm each one against the library definition. Anything that relies on list order, such as getDescrizioneDato indexing TipiRaccordo[0] and [1], is unaffected as long as the order stays the same. A test should check that TipiRaccordo still yields 3114 for "Parabolico" and 3113 for "Circolare". It should also check that the column codes still carry the same integers, so that a round trip through getDato and setDato keeps working.